The message-box handling in the encryption flow is noisy and hard to read. Each error or completion dialog builds a CTMessageBox2 under a numbered name (ctmsg1, ctmsg2, ctmsg3). Most of them also copy a CTMessage constant into a one-use local string before passing it on. The numbering implies an order or a relationship that doesn't exist, and the extra temporaries add clutter. I want these dialog call sites tidied so the names say what each box is for and the message is passed directly. The user-visible behaviour must stay exactly the same: same titles, texts, icon codes and control flow.

Right now every place that reports something to the user creates a CTMessageBox2 called ctmsg1, ctmsg2 or ctmsg3 and calls Show with the title "Dordavik Encryption", a message, 1, and either "e" or "i". The message sometimes comes from Base64-decoding arrData[5]. Where it is a constant (CTMessage.MESSAGE008, MESSAGE020, MESSAGE021), it first goes through a local such as message1, message2 or message3 that is used once. The numbers carry no meaning. ctmsg1 shows up in three unrelated blocks: the "01" status check, the null userInfo check and the catch around the load step. So the names look like they index something when they don't.

My plan is to drop the string temporaries and pass the constants straight to Show. I'll rename the boxes by role: errBox for the status-code and missing-user errors, ctmsg inside the two catch blocks, and doneBox for the final MESSAGE021 information dialog. One alternative the code suggests is pulling all of this into a shared helper, since every call repeats the title and the 1. I'm not doing that here. This is a readability cleanup, and every Show call should stay visible at its own site. Each variable is declared inside its own block (an if body, a catch, or the tail of the method), so reusing errBox or ctmsg across blocks won't collide. The one thing to check is that doneBox and the catch-local ctmsg don't clash with anything else in scope in that method.

Nothing else changes. StopProgressBar3, the returns, the "e"/"i" codes and the final tabControl1.SelectedIndex = 0 all stay where they are. Any check should confirm the same title and message text still appear. Each path to cover is the "01" status, a null userInfo, an exception in either try, and the success path. The progress bar should stop each time, and only the success path should switch tabs.